Under Mono, the time and frequency grids in the graph controller sometimes show blank cells. The row height is fixed at 18 pixels, so text disappears when the grid font, or the Japanese text in the labels, needs a taller line. Rows should always be tall enough for the text to show.

Right now TimeGrid and FreqGrid both get a fixed RowTemplate.Height of 18. The comment next to it says Mono draws no cell text in rows lower than 18 pixels. That number only holds for one particular font. What Mono seems to do is leave a cell's text out when the row is less than 4 pixels taller than the text's line. So with a larger grid font, a different DPI, or the taller Japanese lines in the labels, 18 is no longer enough and the cells come out blank.

Rather than picking a bigger constant, I'll derive the height from the grid's own font. TextRenderer.MeasureText on a sample that mixes Latin ascender and descender letters with a kanji gives the tallest line the labels should produce, and I add the 4 pixel margin to that. Both grids get the same value. I measure with TimeGrid.Font, which probably matches FreqGrid's font; that is worth checking. A test should confirm that cell text shows under Mono at a few font sizes.